In the duplicate-check helpers of the EntityFramework services (both the sync and async versions), the local that holds the key column name used in the "not this row" filter is called `insertColumnNameCase`. That name says the opposite of what the variable is for. It is only used on updates. It holds "ID", or "LinkID" for `ARAccountLinkModel`, and it is never used on inserts. Please give it a name that says what it holds, so readers of the exist-check filter are not misled. Behaviour must stay exactly the same. This is part of a wider pass renaming misleading locals across the services.

Both the synchronous and asynchronous uniqueness checks build a local that starts empty. When `insertCase` is false it becomes "ID". For `ARAccountLinkModel` it is then overwritten with "LinkID". The comment notes that this happens after the insert check, so on updates the key column is LinkID and on inserts the value is set but unused. That value is used in only one place: the update branch, where it forms the `"{columnName} = @__p1 AND {...} != @__p2"` filter passed to `SqlBuilder.ExistCommand<TModel>`, with `__p2` bound to `columnKeyValue`. The name `insertColumnNameCase` hints that it matters for inserts, when it is really the name of the primary key column that excludes the current row.

I will rename it to `keyColumnName` in both methods and change nothing else. I could fold the ARAccountLinkModel special case into the `!insertCase` branch, which would stop the pointless assignment on inserts. That would change the control flow, though, and the existing comment documents the current order on purpose, so I'm leaving the structure alone. This keeps the work a pure rename, like the matching renames in the other services (`dea` to `args`, `rowsAffected` to `newId`, `details` to `kits`, and so on).

Edge cases are unchanged because no logic moves. On inserts the variable is still never read. On updates the generated SQL text is identical, and so are the parameter names `__p1` and `__p2`. The rename has to be applied to every use in each method, both the declaration and the assignments and the interpolated filter, or the build will catch a miss. Any existing tests of the exist check should still pass. One worth pinning down is an update on `ARAccountLinkModel` that filters on `LinkID != @__p2`, next to an update on an ordinary model that filters on `ID != @__p2`.